This tag-selection panel is hard to follow because its names say nothing. The list of selected tags is just called `list`, and locals are named `tmp`, `tmpC`, `a`, `obj`, `itiem` and `tmpWork`. In the radio handler, a local named `data` hides the class's own `data` package field. Anyone changing the 10-tag limit, the basic-tag check or the reference matching has to work out what each variable means first. The names should say what they hold. How the panel behaves (selection, limits, messages, saving) must not change.

The panel keeps the selected tags in a private field called `list`. `checkTagData` fills it with the exact `OneDTagMin` instances from `win.tag`. `Check_Click` adds and removes entries and caps them at 10. `Ctrl_onClose` removes by reference, `updateSelectCheck` draws them as chips, and the save path checks that at least one has `fid == baseID` before assigning it to `data.tags`. The comments already explain that entries must be the same objects as those in `win.tag`. The variable names don't help: `list`, `tmp`, `tmpC`, `a` and `obj` hide what each thing is. I'll rename the field to `selectedTags` and give the locals names that match their role: `worker`, `reply` and `groups` in the background load, `group` and `dot` when building the first-level radios, `tag` for a single `OneDTagMin`, `child` for a `mClass` element, and `hasBasic` for the flag.

One rename matters more than the rest. In `Radio_Checked`, the local `OneDTag data` hides the field `data` of type `OneDPack`. Today nothing in that method needs the field, so it is only confusing. But anyone who later adds code there and writes `data` would get the tag group, not the package. Calling it `group` removes that trap. I'll use `group` in the radio-building loop too, so both places refer to a tag group the same way.

The reference check in `Radio_Checked` now casts both sides to `object` before `==`. I want to write it plainly as `tag == selectedTags[j]`. That means the same thing only if `OneDTagMin` does not overload `==`. Probably it doesn't, but I need to check the class before making this change. If it does overload `==`, I keep the casts, because the comment above that loop depends on identity matching. I'll update that comment to use the new field name so it still reads correctly.

I'm choosing a straight rename over a larger tidy-up on purpose. The code suggests other work, such as turning the nested index loops into `Contains`, or making `checkTagData` stop adding a tag twice when `data.tags` holds duplicate entries. Any of these would change behavior or at least require checking it again. This change should stay easy to review and clearly behavior-neutral. `selectedTags.Remove`, which uses `Equals`, and `data.tags = selectedTags` stay exactly as they are. The saved package will still share the same list instance, as it does now.

Nothing outside this file should need changes. The field is private, and the renamed items are locals or private members. Event handler names (`Work_DoWork`, `Radio_Checked`, `Check_Click`, `Ctrl_onClose`) and `updateSelectCheck` keep their names, so XAML wiring and outside callers are unaffected. The user-facing strings "最多允许选择10个类型", "请选择信息类型" and "至少需要选择一个 基本信息 标签" stay the same, and so does the "/10" counter text.

Tests or a manual check should confirm that nothing changed. Opening a package that already has tags should pre-check the matching boxes when a group is selected. An 11th selection should be rejected with the tip and left unchecked. Closing a chip should untick the matching box if it is visible, and still update `cNum` if it is not. Saving should fail with no selection, and fail when no selected tag has `fid` equal to the first group's id. A valid selection should end up in `data.tags` and be saved. It is also worth checking that switching radios more than once keeps checked states right, since that path goes through the reference comparison.